Update downloads fetch the wrong addresses. When the repository is set from a full file URL, program files are requested from a location with the folder name and file name run together, so no update ever arrives. The version list stream is also left open after reading, and local update paths are built by hand with backslashes. Updates should download from the correct folder and close cleanly.

In SetRepository I split the URL at the last "/" with Substring(last) and Substring(0, last). That leaves the slash at the front of the file part, and the repository part has no trailing slash. Reading the version list still works, because RepositoryUrl + RepositoryFile (probably assigned from these two parts) puts the slash back. But the download loop builds RepositoryUrl + urec.filename, and that yields "…/appGraphTheory.exe". So the fix is to keep the slash on the repository side: last + 1 for both substrings. The file.Contains(".") and Length >= 3 checks now see the bare file name instead of one that starts with a slash, which is what they should test anyway. I keep the split here and leave the download URL alone, because every later use assumes RepositoryUrl ends with a separator.

While here, I close the StreamReader right after ReadToEnd so the HTTP response is not left open. I also build the local update folder and target paths with Path.Combine instead of concatenating "\\". A test should serve a UTF-16 version list from a loopback listener. It should check that SetRepository accepts the URL, that IsNewAvalilable and GetServerVersion report the right versions, and that an unknown program gives NoService with "Unknown version".